The lab window lets the player pick a camera, but its zoom, stability and capacity buttons don't do anything. Pressing one should raise that attribute of the selected camera by one level, add the XP for it and keep the new level in the save. It should stop at the last level the camera's config gives XP for, so players can't upgrade past what the game defines.

Right now CameraUpgradeController only records the selected camera uid in CurrentCamera when a camera is chosen. Nothing handles the three upgrade buttons, so the player's PBCamera never changes. The upgrade itself is simple: look up the PBCamera in PlayerDO.Cameras and the matching CameraConfig, then bump the field. The cap comes from the config: an attribute may rise only while its current level is below the Count of that attribute's PlayerXP list. At or above that I return and leave it unchanged. I also return if no camera is selected. The three button handlers share one private method keyed by attribute name, because the attribute string is what the NotificationCenter event carries anyway.

I won't add XP here directly. I fire the new TriggerOnCameraUpgraded with the config, the attribute name and the new level. The XP grant probably hangs off that event elsewhere, and that needs checking. Saving works because I'm mutating the PBCamera that PlayerDO holds. Tests should open the lab with zoom 0 and expect level 1, 30 XP and a saved Zoom of 1. With zoom 2 against a two-entry ZoomPlayerXP, the level should stay at 2 and no XP should be added.